The characteristic-type sync between CONTPAQ and the store fails partway when a product refers to a characteristic type id (first, second or third characteristic) that is missing from the CONTPAQ characteristic-type data loaded for the run. The lookup throws a missing-key exception instead of continuing, so the remaining rows are never processed. The code already tries to fall back to using the numeric id as the type's name when no name is found, but that fallback is never reached. A missing type should produce a store characteristic type named after its id, and the sync should go on.

Inside the sync, for each of the three characteristic slots, the code checks whether `dicTiposCaracteristicasPOS` already has an entry for `CIDTIPOCARACTERISTICA1`, 2 or 3. If it doesn't, it builds `nombreCar` by indexing `dicTiposCaracteristicasCONTPAQ[id]`, applies `?["CNOMBRECARACTERISTICA"].ToString()`, and falls back with `?? String.Format("{0}", id)`. It then calls `AgregarTipoCaracteristicaRetId` and `MarcarTipoCaracteristicaEnviadoACONTPAQ` and adds a row to `dtTiposCaracteristicasPOS`.

The fallback was written to handle a missing CONTPAQ row, but it can't. A dictionary indexer with a key it doesn't have throws `KeyNotFoundException`. It does not return null, so `?.` never gets a null to short-circuit on. Any product pointing at a type id that isn't in the CONTPAQ dictionary throws at this line. That skips creating the store type, and whatever handles the exception probably aborts the rest of the batch. I'd still check how exceptions are caught around here.

The smallest fix that keeps the existing expression is to swap the indexer for `TryGetValue` and turn a miss into a null DataRow. Then the `?.` and `??` chain works as intended, and the name falls back to the id. I'll write it inline with a ternary over the out variable (`drTipoCar1`, `drTipoCar2`, `drTipoCar3`) so each slot stays a single line. The out variables don't need distinct names because each sits in its own block, where `nombreCar` is already reused. I'm not changing the `ContainsKey` guard on the POS dictionary, which is already safe.

One edge case stays. If the row exists but `CNOMBRECARACTERISTICA` is DBNull, `ToString()` returns an empty string, not null, so the `??` doesn't fire and the type gets an empty name. That behaviour is the same as before and separate from the missing-key crash, so I'm leaving it for now. I'm also assuming the dictionary's value type is `DataRow`, which fits the `["CNOMBRECARACTERISTICA"]` access.

Nothing else needs to change. The create, mark and in-memory-row steps that follow already work from `nombreCar` and the id. A test should feed a product whose characteristic type id for each slot is absent from the CONTPAQ dictionary. It should assert that no exception escapes, that a store type named after the numeric id is created and marked, and that a later row with the same id reuses it rather than inserting a duplicate. It should also check that a present id still gets its CONTPAQ name.